A refill whose RespawnTime is set to 0 should come back at once after it is used. Today a spent pickup with a zero respawn time stays gone, even though the code's own comment says it respawns at once. The same should hold for the liftboost refill, the buffer refill and the liftboost refill wall. Separately, the liftboost controller's formulas must keep working in a level that follows a level holding only a single liftboost entity. Tests should pin down both behaviours, so that zero-respawn maps and level-to-level play stay reliable.

In the refill's Update, the respawn branch runs only while respawnTimer is above zero. It counts down and calls Respawn once the timer reaches zero or below. With RespawnTime at 0, using the pickup leaves the timer at zero, so the branch never runs and the refill is never restored. The constructor comment claims the opposite, and oneUse is set only for negative values, so zero is meant to respawn. I want the branch to also run when the pickup is not Collidable and not oneUse. Subtracting DeltaTime then drives the timer at or below zero and Respawn fires on the next update. I prefer this to forcing zero up to a tiny positive value in the constructor: it keeps the stored RespawnTime honest and works for any timer that happens to sit at zero. The comment has to say why zero now respawns. The oneUse guard matters here, because without it a single-use refill would come back too. I still need to check whether BufferRefill and LiftboostRefillWall share this Update or need the same condition.

The test places all three kinds in a player's path, each with RespawnTime 0. It moves the player through them and checks that each reports collidable=True at the last print, frame 90.

For the controller, the worry is that the lift boost hook is released when the level ends. If the previous level held only one entity that installed it, that entity's removal alone may be what released it. The next level's LiftboostController must then still install it again. I will turn the existing formula test into a theory that first plays a one-frame level holding a single LiftboostController, LiftboostRefill or LiftboostRefillWall, with an empty case as the baseline. The formula assertions must then hold unchanged in every case.